The app no longer builds for the older .NET target we still ship to. Several of its APIs only exist on newer runtimes: the 64-bit tick counter, Math.Clamp, the folder dialog's title option, the process-path property, the shared Random and nint. The drive-classification code also no longer compiles because the drive-class names it uses don't match one another. I want the project to build and run on that target again with the same behaviour: the same scan routing for NTFS and non-NTFS drives, the same refresh throttling, and the same drive-combo sizing.

This file already routes drives by class. A drive that isn't local NTFS gets a folder walk, with an extra note when it is LocalOther. The service fast path is only offered for local NTFS roots that the running service can track. Both checks compare against DriveClass.Local, but the enum declared next to ClassifyDrive has members NtfsLocal and OtherLocal. The code also mentions LocalOther. So the names are out of step and the file can't compile. I'm settling on LocalNtfs and LocalOther, which match the NTFS and other-format branches in ClassifyDrive. Both comparisons here become LocalNtfs. The enum declaration beside ClassifyDrive goes away, so it probably needs to be declared somewhere else with those member names, and I still need to check where.

The rest is runtime surface that the older target lacks. In the refresh poll, Environment.TickCount64 is replaced by DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerMillisecond. That only works if _lastInteractionTicks is written with the same expression. The column-width handler in another file does that, and I still need to check every other writer of that field. One edge case is that UtcNow is a wall clock, not a monotonic counter. A clock step backwards or forwards can make the 2000 ms postponement too long or too short. For a "user is still busy" check that's acceptable, and I'd rather not pull in a Stopwatch-based field just for this.

Math.Clamp becomes Math.Min(Math.Max(x, lo), hi). The bounds stay the same: 15000 to 120000 for the refresh interval, 150 to 430 for the combo width, and 350 to 800 for the dropdown width. In every case the lower bound is below the upper, so the nested form behaves exactly like Clamp. UseDescriptionForTitle is dropped from the FolderBrowserDialog. The description text stays, but it now shows in the body rather than the caption, which is only cosmetic.

Other files need matching work. Environment.ProcessPath becomes Application.ExecutablePath. Random.Shared becomes new Random(). SetHighDpiMode goes from the self-test path. nint.Zero becomes IntPtr.Zero. The ColumnId enum casts become plain column constants, and the SwitchTitle call switches to a rescan named argument. Any remaining spots using these newer APIs also still need a pass.

Tests should pin down the following. An NTFS fixed drive must still go to the MFT scan, while a FAT or exFAT drive and a ready CD-ROM must get the folder walk with the "not an NTFS volume" note. The service fast path must be offered only for LocalNtfs. A poll within 2000 ms of the last interaction must be skipped. The refresh interval must land at 15000 for a fast refresh and cap at 120000 for a slow one, and the combo widths must stay within their limits at both ends.